A game's money changes are not kept properly. When a new money change arrives for a game it simply overwrites whatever the game held, so earlier changes are lost. Nothing is organised by score type either. Whoever listens for game updates gets a bare "game updated" signal with no hint of what changed, and update-effect announces nothing at all.

What is wanted: a single money change adds to the game's changes under its score type, keeping arrival order, and a full list of changes replaces them. The update event should say what kind of update it was and carry the change itself, so views can react without re-reading the whole game.

Today `Store` walks the parts of a game's new data. It merges :ops and :countdown into what the game already has through `MergeVar`, and every other key replaces its value outright. Each part goes through `Update`, and only the first :db-tx entry of the result is kept. The function then returns one :event-id/game-updated event carrying just the :game-id. `UpdateEffectFn` gives back only a :db-tx with an assoc-in at [:game game-id k]. So a :game-money-change value, which is a record like {:score-type .. :users-change ..}, falls into the replace branch and overwrites the game's history. No event says what was touched.

The money changes need their own shape: a map from :score-type to a vector of records, in the order they came. Two inputs have to be told apart. A single record is a persistent map, and it should be appended to the game's existing grouping. A seq of records stands for the whole set, so it should be regrouped from nothing and replace what is stored. I plan a small helper, `ByScoreType`, that takes a starting grouping (possibly nil) and folds the records in, conj-ing each onto the vector for its type.

The generic merge used for :ops and :countdown does not fit here. It would merge by key, so a new record would clobber its type's entry instead of being appended to it. Emitting one event per part is also a poor choice, because listeners already expect a single game-updated event from `Store`. Instead I will build that one event up front. When a money change is present, I add :update-type to it, :game-money-change for one record and :game-money-changes for a seq, plus the raw value as :delta. A view can then apply just the delta. Parts without a money change leave the event as it was, with only :event-id and :game-id.

There are some edge cases. The game may have no money changes yet, so the starting grouping is nil, and the helper must fall back to an empty map both when associating and when returning. An empty seq should then store an empty map rather than nil. A record without :score-type groups under a nil key. I will leave that alone rather than reject it, but it deserves a note. Order within a type depends on conj onto a vector, which appends.

`UpdateEffectFn` should also announce itself, returning an :events vector with a game-updated event whose :update-type is k. Since `Store` only pulls :db-tx out of `Update`'s result, those per-key events are not duplicated there; `Store` still emits only its own single event. Other callers of update-effect will now see events they did not get before, and I still need to check that they tolerate that. The card-game view code that consumes game-updated probably needs to learn the new :update-type values and :delta as well.

Tests should cover several cases. Storing one record for an existing type appends it after the earlier ones, and one for a new type creates a one-element vector. A seq of records replaces the stored map, grouped by type with order kept. The first record stored for a game with nothing yet produces a proper map. The event carries the right :update-type and :delta in each case, and carries neither when no money change is present. Update-effect's :events hold :update-type equal to k.